When a client sends a beginsoftwareaction message to start a download or an install, nothing comes back to tell it which queued job it started. The job runs, but the sender has no handle on it, so it cannot later ask to cancel that specific download or install. Download and install requests should get a reply on the same header and context as the request. That reply should carry the component id, the component version and the id of the action that was queued, which is the id a cancel request will need.

Right now ScheduleImmediateTask builds a string data map, including the serialized originating message, and then switches on the action type to call Scheduler.AddJob for UpdateCheckJob, DownloadJob, InstallJob or InstallCheckJob. It returns nothing, and whatever AddJob hands back is dropped. The message handler for "beginsoftwareaction" calls it and breaks, so the sender gets no answer. The job identity exists only inside the scheduler. That is why a cancel request has nothing to refer to.

I want ScheduleImmediateTask to return the action id instead of void. Each job case returns the result of AddJob directly. The default case returns null, which matches the documented "null when no job is queued". Since AddJob's result goes straight into the return, it is probably already the string job key. I still need to confirm that it is a Guid-formatted string, because the response field is a Guid and I plan to build it with new Guid(actionId). I considered replying from inside the jobs themselves, since they already carry the message to answer on the same header and context. That reply would come only when the job runs, though, and a cancel needs the id right away. So the handler replies at scheduling time, using msg.Header.CreateResponseHeader() and msg.Context.

I only reply for Download and Install, because those are the actions a cancel targets. Update checks and install checks already answer through their jobs, and the "getfullcomponentlist" path ignores the return value. One edge case is a null return: if an unexpected action type ever fell into the default case, new Guid(null) would throw. My condition only lets Download and Install through, so that cannot happen here. It would also throw if AddJob returned a non-Guid string, which is another reason to check AddJob.

Other pieces need work too. I need a BeginSoftwareActionResponseMsgV1 type carrying ComponentId, ComponentVersion and ActionId, registered wherever message types are mapped. The client side has to read it, and the cancel handling has to accept that id. A test should send beginsoftwareaction for Download and for Install and assert that exactly one response goes out on the response header and original context. It should check that the ActionId equals the scheduled job's id and that the component fields are echoed back. It should also check that UpdateCheck and InstallCheck produce no such response.